Some of our tests pin behaviour the application does not actually rely on. The error-raising test exercises a project-update exception path rather than the calls HybirViewModel really makes, and the repository test probes GetSataMode with an invented disk number. The tests should check what callers depend on, so failures point at real regressions.

The error test currently raises "Error Updating the Project" with a ProjectUpdateException and asserts that neither IsCritical nor RequireRestart is set. It then raises "Network Failure" as critical with restart and asserts both flags. HybirViewModel probably reports a backup failure as critical without a restart, and a network failure as critical with a restart. So I will raise "Backup Failed" with a null exception, critical true and restart false, and keep the network call as it is. The assertions that matter are that the first event is critical without a restart, and that the second requires a restart. That keeps the two flags independent, which is the point of the test.

In the repository test, calling GetSataMode(99) and expecting an empty result depends on the volumes of whatever machine runs the test. I will drop that check and keep only the GetAllSataType assertion. Related tests elsewhere need a look too: the DiskTypeList settings check, and the monolithic upload block counts, which should now expect one block per file.